The diary list and calendar code is hard to follow because its local names say the wrong thing. In the post and feed loops, each XML row dictionary is called `mCount`, though it is a record and not a count. The Arg lookup prefix is called `sex`, and the leftovers `time1`, `feedPlus` and `numCount` say little about what they hold. The calendar code has the same trouble: a variable called `today` actually tracks Saturdays. I want these names to describe their contents so the code can be read and changed safely. What the list and calendar display must not change.

Today `onDayList`'s post branch walks the XML child list with a loop variable named `mCount`. From each row it reads "DiaryPostID", "WriteTime", "DiaryContent" and "PostEmotionIcon". It splits the time into `time1`, rewrites the date with slashes and rebuilds the hour from the third token. The feed branch uses the same `mCount` name for feed rows. It fetches a template dictionary from `DataManager.Instance.getFeedListContent`, picks either the "mCount"/"Content" pair or the "oCount"/"FreindContent" pair, and records "m" or "o" in a variable called `sex`. It then builds keys like "m1" or "o2" to look up which Arg slot to use. It stores those slot numbers in `numCount` and indexes `feedPlus`, an array with an empty first entry followed by Arg1 to Arg3.

None of this is broken as far as the output goes. The problem is readability. Naming the row `mCount` is especially confusing, because the feed branch also reads a dictionary key literally called "mCount", which really is a count. A reader can easily mix the two. `sex` describes nothing the code does: the value is only ever used as a prefix when building a key. So I'll rename the loop variables to `post` and `feed`, `time1` to `timeParts`, `sex` to `keyPrefix`, `num` to `key`, `numCount` to `argIndexes`, and `feedPlus` to `args`. The `str` temporary only feeds one assignment, so I'll assign `post["DiaryContent"]` directly to `dayList.mlbText.text`.

I'm deliberately not touching any string keys. "mCount", "oCount", "FreindContent", "Arg1" and the rest have to match whatever the XML parser and the data manager produce. Renaming them would be a behavioural change and would need checking across the project, so they stay as they are even where they're misspelled. I'm also not restructuring the `count == 1/2/3` branches of `string.Format` or the try/catch. Doing either would mix a logic change into what should be a pure rename that is easy to review.

The calendar table needs the same treatment. Its click loop variable `click` becomes `colum`, `item1` becomes `clicked`, and `now` becomes `firstDay`. The trickiest rename is there: `contentsDay` holds the current day and `today` holds the Saturday index, which is incremented by 7. I'll rename them to `today` and `saturday`. I have to swap them carefully so that the comparison that marks today's content and the comparison that colours Saturdays each still use the right value. The monthly loop there also uses `mCount` for rows, and it becomes `row`.

On edge cases, because the work is renaming only, each replacement has to be total inside its scope. A missed `mCount` inside the feed loop would still compile if an outer `mCount` existed, and would silently read the wrong data. I'll check that no name is shadowed or left stale in the post loop, the feed loop, the Format branches and the "FeedDate" read at the end. The hour arithmetic with `% 12` and `% 12 + 12` keeps the same operands, only taken from `timeParts`.

For verification, a test or manual check should feed in fixed post and feed rows and confirm that the result is unchanged. The time text, icon sprite name, feed content with substituted args, and the calendar's today marker and Saturday colouring must all match what the code produced before.